When the main-line service cannot be reached, MoveMainLine on MainLineSAL fails on the null response and does not return a result code. A failed move should return the common error value -10 and keep reporting the communication error code, the way other SAL calls already handle failures.

In MoveMainLine, the SAL builds the request and reads ResultOk straight from the awaited ExecuteAsync result. When the service call fails, for example with a CommunicationException, ExecuteAsync gives back no response. The other readers in this class guard against that null, but this one does not, so it fails on the null response instead of returning a code. I want a failed move to look like any other move error to the callers. The comment ties -10 to the common error in MainLineBL.MoveMainLineErrors, so I use the null-conditional read with a fallback of -10. I don't invent a new code or add an exception path that callers would have to handle.

The test serves IMainLineService with a handler that throws CommunicationException and sets Timeout to zero so it runs fast. It calls MoveMainLine with an empty entity dictionary. It should check two things: the call returns -10, and sal.ErrorCode is still CommunicationProblem. That second check shows the null fallback does not hide the underlying error.